Scheme names containing "DIV" are supposed to be treated as dividend schemes only when they are not growth schemes. Today the check misfires: growth-type names, including misspellings like "GRWOTH", "GRWORTH" and "GWORTH", or "CUMULATIVE"/"APPRECIATION" variants, still pass as dividend. Growth variants should be excluded.

The current condition on strSchName requires "DIV" and then negates a big conjunction: it asks whether the name contains "GWORTH" and "GRWOTH" and "GROWTH" and "GRWORTH" and "CUMULATIVE" and "APPRECIATION" and "GRO" and "G" and "GR" all at once. No real name contains every one of these, so that negated term is effectively always true. Because it is joined to !Contains("GRW") with an OR, nearly every name with "DIV" counts as dividend, growth plans included. The intent is clearly "none of these growth markers appear", so the inner terms must be joined with OR inside the negation, and the outer join with the "GRW" exclusion must be AND.

I also drop "G" and "GR" from the list. Under the fixed logic they would exclude any name with a G anywhere, such as "REGULAR" or "GILT" dividend schemes, so they would be far too broad. "GRO" still catches "GROWTH" variants. A test should confirm that plain "… DIVIDEND" names pass, and that names with "DIV" plus "GROWTH", any of the listed misspellings, "CUMULATIVE", "APPRECIATION" or "GRW" are rejected. It should also check that a name like "REGULAR DIVIDEND" is still accepted.